On the process-error report form, the date's read-only state and the process selector's enabled state depend on whether the user is an Editor or ReadOnly. The page is now meant for Administration and Production only, so that test never matches anyone who can open it. Production users should see the date without being able to change it. The process selector's enabled state should follow the same role test as the date, now keyed to Production.

Right now the form sets the date input's `ReadOnly` attribute, and the process dropdown's `Enabled` attribute, from the same expression: `Settings.UserRole is UserRole.Editor or UserRole.ReadOnly`. The route host for this report authorizes only "Administration, Production", matching the sidebar link. This component is probably what it renders. So the Editor/ReadOnly check never holds for a user who can open the page. In practice the date is always editable and the process dropdown is always disabled.

The fix is to test for `UserRole.Production` in both places. I keep the two attributes tied to one role test, as the existing comment on `Enabled` says, instead of splitting them. I have no stated requirement for them to differ, and the comment would otherwise go stale. I could widen the check to keep Editor and ReadOnly as well, but those roles cannot open the page through its route. They would only add noise and hide which role the rule is for. The comment above the date changes to name Production. The `Required` and `Nullable` settings and the value bindings stay as they are.

For Administration the result matches today: the date is editable and the process dropdown is not enabled. Only Production's behavior changes. I still need to check whether any other component or stylesheet relies on the old role test for this form. A test should render the form once per role and pin the pairing: for Production, the date is read-only and the process dropdown is enabled; for Administration, the date is editable and the dropdown is disabled.